In the room editing screen, a product that has no picture loses its gray placeholder thumbnail and shows an empty image instead. Products without artwork should keep the default gray thumbnail in the room's product list. A list entry should also never end up showing a picture that belongs to a different product.

In ProductForExperience, the GetPicture_128 callback handles a null result by asking GetPicture_256 for the larger image. Right after that request it calls _image.SetImage(image,100,100) with the null 128 image. That call wipes the thumbnail whatever the 256 request later returns. So when neither size exists, the gray placeholder is replaced with nothing. I will drop that stray call so that a missing image leaves the current texture alone, rather than explicitly setting a gray texture in the null branch. The placeholder is probably applied before the load starts, but I still need to confirm where. Both callbacks can also arrive after the entry has been given a different model. I will have the 128 callback return early and the 256 callback skip SetImage unless _model is still productModel, so a late reply never paints the wrong product.

The test needs a server whose goods data has one product with an empty image path. I will copy ServerData into a fresh temp directory and blank the "images/goods/108.png" entry in goods.json. Then I start and log in, edit room "2", and assert that the screen still reports Item7 with texture defauleGray. AppContext and Guid need a using System.